Printing under Mono goes through the same workaround copied into every print handler: one line sets the page unit and scale for Mono's printer Graphics, and another derives the page size from margin bounds plus margins. The copies can drift apart. Each handler should share one place that sets up the Mono page and reports its size, so printouts behave alike everywhere.

Right now m_PrintDoc_PrintPage checks whether e.Graphics.VisibleClipBounds is empty. If it is, it switches PageUnit to Point and applies a 0.72 scale matrix, because Mono's printer Graphics places text at its coordinates as points. When the clip height comes out as zero, it rebuilds width and height from e.MarginBounds plus the page margins. The same two lines and comments are pasted into the Hunde, Betroffenenübersicht, ASÜ, Barcode, Patientenübersicht, Helferliste and Patientendokumentation handlers, and maybe more. So any fix to the Mono handling has to be made many times.

I'll move both parts into a single helper, mehrfachverwendet.Druckseite(e). It sets up the Graphics and returns the page as a RectangleF. Each handler calls it first and, when the height is zero, takes Blatt.Width and Blatt.Height. On Windows the VisibleClipBounds path stays the same, since the fallback applies only when the height is 0. Some handlers use CInt and some assign Singles directly, so the float-to-int conversion of Blatt's values should match what each handler does now. A test on Mono should check that text and lines land where they did before and that the page size matches the old margin-derived values.